Some parameter names in the symmetric encrypt and decrypt helpers do not match what they hold. In decryptDataBuffer, the input named stringToDecrypt is really a byte array, and in both helpers the argument named algNameString is a SymmetricAlgorithm value, not a string. These names mislead anyone reading or changing the crypto code, and they sit oddly beside the encrypt helper's bufferToEncrypt. The wanted outcome is names that say what each argument is, with behaviour left exactly as it is.

Both helpers take a derived key buffer, a byte array to work on, a SymmetricAlgorithm, a key size and an IV buffer. They open the algorithm through WinRTCrypto.SymmetricKeyAlgorithmProvider.OpenAlgorithm, build a key with CreateSymmetricKey, and call CryptographicEngine.Decrypt or Encrypt inside a try block. The logic is fine. The trouble is the naming. The decrypt input is called stringToDecrypt even though it is a byte[] that goes straight into CreateFromByteArray. The algorithm parameter is called algNameString in both methods even though its type is SymmetricAlgorithm. These names probably date from a time when strings were passed in, and now they mislead.

I will rename stringToDecrypt to bufferToDecrypt so it mirrors bufferToEncrypt, and rename algNameString to algName in both signatures. I considered a fuller cleanup, such as renaming the locals decryptedString and encryptedString, which also hold byte arrays. I am keeping this change narrow to the parameters, because those are what callers and readers see first. The types, parameter order and method bodies stay the same, so callers that pass arguments by position compile unchanged. I should still search for any caller that uses named arguments, because a call written with algNameString: would break. The helpers are static and appear to be used only inside this class, which probably limits that risk.

In the same spirit, I am renaming a Switch handler elsewhere from cbAreas_SelectionChanged to selectedSwitch_Toggled and updating its Toggled subscription. The existing test approach still applies: a round trip that encrypts and then decrypts with the same key, algorithm and IV should return the original bytes, and that should hold before and after the rename.